ResetAllCategory leaves its database reader open if ResetArticleCategoryNum throws partway through the loop. The reader and its connection stay open until garbage collection, and that can exhaust the connection pool. The reader should be released on every exit path, including when an exception is thrown.

Right now ResetAllCategory gets a SqlDataReader from MeltaRoDB.ExecuteReader over "SELECT ArticleCategoryID FROM ArticleCategory". It walks the rows and calls ResetArticleCategoryNum for each ID, which the comment says issues a COUNT and an UPDATE. Only after the loop does it call objReader.Close(). Any exception from Read, GetInt32 or the per-category reset skips that Close, so the reader stays open. It probably holds its connection too, if ExecuteReader ties the connection to the reader.

I'm wrapping the reader in a using block so Dispose runs whether the loop finishes or throws. The explicit Close becomes redundant and goes away. I'd rather use using than a try/finally with Close, because it is the idiomatic pattern and shorter. The loop body and its comment stay as they are. A test should force ResetArticleCategoryNum to throw and check that the reader is closed afterwards. I'm not changing the N+1 query pattern here.